Several identifiers in the fuel-pressure emulator code are misspelled or named inconsistently. Examples are the emulator's `infoOsoftware` field, which sits beside `infoOHardware`, the `scrollBarZwlodaWylaczenia` handlers and the `iddleSpeed` resource key. Correct these names everywhere they are used so the code reads consistently and the test suite still compiles and passes.

The emulator class exposes `infoOsoftware` right next to `infoOHardware`. The lowercase "s" is just an inconsistency, and it spreads to every reader: the about window's labels, the test helper `CzekajNaStart`, and this test's assertions on `wersjaFirmware()` and `dataKompilacji()`. I'm renaming the field to `infoOSoftware` rather than adding an alias property. An alias would leave two names for the same data, and everything that uses the field is inside this solution, so a straight rename is cheap. The same pass fixes `kulutra`, `scrollBarZwlodaWylaczenia`, `label5CisnienieZadane` and the `iddleSpeed` key.

The control and resource renames are the risky part. The XAML names and event hookups for the scrollbar and label, and the `iddleSpeed` key in the language dictionaries, probably still need matching edits. Otherwise the generated fields won't exist, or `Resources["idleSpeed"]` will quietly return null. In this test, I only need to update the two assertions. They should still pin firmware "1.4.12" and build date 2024-05-17 read through the renamed field.